Other code has no way to learn when a character's mood changes. Today it can only read the current mood, so anything that should react, such as UI or animation, has to poll. A notification should fire whenever the mood actually changes. This includes the reset that happens when expressions are toggled.

Right now ChangeMood just assigns m_Mood, and the expressions toggle writes m_Mood = eMood.None directly when resetExpression is set. Nothing tells listeners about either path. I'll add a public event carrying the new eMood and raise it from ChangeMood. I'll also route the reset through ChangeMood, so the mood has a single place where it gets written and a reset to None can't slip past subscribers. Putting a raise call in the toggle method as well would duplicate logic, and it would drift over time.

I'll compare the old value to the new one before assigning. The event should fire only on a real change, because repeated calls with the same mood, or a reset when the mood is already None, shouldn't spam listeners. The null-conditional invoke covers the case with no subscribers. Tests should check three things: the event fires once with the new value on a change, it stays silent for a same-value call, and it fires with None on a reset from a non-None mood.